On this step, if a user takes a photo and then leaves the preview without saving it, the step still behaves as if a picture is attached. The step should count a picture as present only after the user has actually confirmed it.

When there is no picture, the step assigns the result of _takePictureService.TakePhoto() straight into the _picture field. It then navigates to DocumentPictureContentViewModel with ModeCreate = true. The field changes before the user has decided anything in that preview. If they cancel there, _picture stays filled, and HasPicture probably reads it. The next tap would then go down the "reopen for viewing or deletion" path for an image that was never saved. Abandoning the capture should leave the step as it was.

I'll keep the captured photo in a local variable and pass its Image to the navigation data, so the field stays untouched. Clearing _picture on a cancel path would also work, but that needs a hook into how the preview closes, and a local is simpler. I still need to check that the confirm path sets _picture once the user saves. If nothing does, confirmed photos would be lost. A null from the camera still skips navigation as before. A test should check that HasPicture stays false after taking a photo and cancelling the preview, and becomes true after confirming.